The gameplay controller uses throwaway names that hide what each value holds. The camera-follow reference is called obj. The two PlayerPrefs values read when advancing to the next level are called lvock and laa, even though they hold the "lockFrom" counter and the "LevelNo" value. Anyone working on camera retargeting or level progression has to work out what these names mean each time. Please give them descriptive names. Behaviour, PlayerPrefs keys and the scene that gets loaded must stay exactly as they are.

The controller finds the CamSmoothFollow with FindObjectOfType on startup, logs its name, and in LateUpdate sets its target to SelectedCar.transform every frame. The field holding it is named obj, which says nothing about it. NextLevel reads "lockFrom" into lvock and "LevelNo" into laa. It bumps the level number unless it has already reached 10, in which case it pins it to 10, and writes it back. Then, only if lockFrom is under 10, it increments lockFrom and stores it. Finally it loads "FreeGameplay_FlyingDolphin copy". The names lvock and laa make it easy to mix up the two counters, which behave slightly differently, so misreading them is a real risk.

I'll rename the field to camFollow and the locals to lockFrom and levelNo, matching the PlayerPrefs keys they mirror. Wrapping this logic in helpers would be heavier than needed. A pure rename keeps the risk at zero, and it matches the similar naming cleanups going on elsewhere in the project: temp becomes player, and an Animator named obj becomes animator. The field is private, so nothing outside this class should refer to obj. Even so, a quick search for other uses is worth doing. The string keys, the log message text, the cap of 10 and the loaded scene name stay untouched.

There is nothing new to test beyond checking that it compiles and still works. Calling NextLevel from a level below 10, with lockFrom also below 10, should raise both counters by one. At level 10, LevelNo should stay at 10 and lockFrom should not grow past 10. The camera should still follow SelectedCar.